The end-to-end tests for the agenda app leave part of the appointment filter and the new-appointment form untested. Nothing checks that choosing a single category in the filter narrows the agenda list. Nothing covers picking a resource whose agenda this device does not sync. Creating an appointment fills in only the folder, so the category, contact and location pickers never reach the server. The wanted outcome is test coverage for these flows, so that a break in them is caught by the tests and not by users.

The existing filter test checks the agenda for yesterday and asserts that "Studio pratica Ricci" is shown with the hearing icon. I want to extend it. The steps are: open the filter from the menu, tap the all-categories entry, choose row 3 (the fourth category, which I expect to be "(TE) Telefonata"), confirm with OK, and close the drawer. The screen should then show "Telefonata Ferrari" and no longer show "Studio pratica Ricci". Those two assertions prove the filter removes entries as well as keeping them.

The resource flow gets its own test, J21. I choose the fourth resource, which should be "(ANN) Anna Neri", a resource this device does not sync. The app should then ask "Configurare le risorse?" in a dialog. Until the user answers, AppointmentsFilterManager.Current.ReadResource() should still return the old selection of 12 and 15. Checking the stored filter directly is stronger than reading the screen, because it catches a selection that gets saved quietly before the user answers. Pressing the positive button should open SettingsActivity, and I assert on _session.Phone.Activity's type for that. I am assuming which resources are in the fake server's store from the labels I expect. That fixture data still needs a look.

For the creation test, I add steps to tap btnCategory and pick index 1, tap btnContact and pick 0, and tap btnLocal and pick 0, all before saving. Under the store lock I then assert that the created appointment has Categoria "RI", IdAnagrafica 100 and Luogo "TRIB". These values depend on the order of the seeded lists and should be checked against the fixtures. A tuple comparison keeps the assertion to one line and reports all three fields together when it fails.